The offline gear setup in the Game class repeats itself. The weapon and knife builders each construct a GearIDRange from the gear JSON and then attach the "OfflineGear_ID_" instance id by hand, so the two could drift apart. Also, GearJson and the Item property's setter are open to outside code for no clear reason. Offline gear for a given id should be defined in one place, and Game should expose only what callers actually need, so the offline item state cannot be changed by accident.

Right now both the weapon builder and the knife builder assign GearIDRange as a new GearIDRange(GearJson(id)) carrying PlayfabItemInstanceId "OfflineGear_ID_" + id. The JSON format lives in one spot, but the instance-id prefix and the pairing of the two are copied. If someone later changes the prefix or adds a field for one kind of item, the other kind quietly falls out of step. I'll add a private static helper that returns the complete GearIDRange for an id, and have both builders call it. A shared constant just for the prefix would also work, but the part that gets copied is the whole construction, so a helper that builds the object is the better fit.

Once the builders use the helper, GearJson no longer needs to be public, so I'll make it private. Before doing that I still need to check the rest of the project for outside callers of Game.GearJson, because making it private breaks them. The Item property loses its setter and becomes get-only. That is only valid if Item is assigned in the constructor, or nowhere after construction, so I also need to search for writes to Game.Item outside the constructor.

Behaviour stays the same: same JSON text, same instance-id string, and it is still per id. A useful test builds a weapon and a knife with the same id and checks that their GearIDRange instance ids are equal to "OfflineGear_ID_" followed by that id. It should also check that two calls give separate GearIDRange objects, so the two items never share mutable state.